The path that takes the front request from a document's pending update queue and commits it reads and dequeues InstancesToUpdate without any synchronization. Meanwhile other threads queue requests and the async path fills them in under a shared lock. The queue and each request's contents can change mid-inspection, which risks double commits, missed commits, or corrupted queue state. The commit step should be consistent with the rest of the queue handling.

Right now the method that dequeues and commits looks up the document's Queue<InstanceUpdateData> in InstancesToUpdate. It peeks at the front and checks that both ChangesData and InstanceData are set. It then dequeues the entry and calls CommitChangedData, all without taking _queueLock. The other code that queues requests and lets the async path fill them in is guarded by that lock, which the doc comment on _queueLock already says. So a concurrent enqueue, or a fill-in of the front request, can race with the peek/check/dequeue sequence. The front might be checked half-filled, or the queue mutated while being read. The Queue type isn't thread-safe to begin with.

I'll wrap the lookup, peek, check, dequeue and CommitChangedData call in lock (_queueLock), so it is one atomic step against the other users. Moving CommitChangedData outside the lock would shorten the hold time. But then a later request could commit before an earlier one, and I want commits in queue order. Keeping the commit inside the lock also matches the updated doc comment, which now lists "committed". One thing still needs a look: CommitChangedData must not itself block on work that needs _queueLock from another thread, or this becomes a deadlock. A test should enqueue from one thread while committing from another and assert each filled request is committed exactly once, in order.